When a zone has several layers, the V-groove setting in the zone configuration is decided only by the last layer's path string. A V in any earlier layer is ignored. The setting should be on whenever any layer's path contains a V, so grooves on other layers are not lost.

The loop over `zone.LayerCount` copies `CutFromFront` for each layer. On every pass it also sets `zone.Configs.vGrooves` by doing a case-insensitive search for "V" in `paths[x]`. Each pass overwrites the flag, so after the loop it reflects only the final layer. A multi-layer zone whose V appears only in layer 0 ends up with the flag false. I want an "any layer" result instead. I'll keep the assignment inside the existing loop and OR the current layer's check with the value carried over from earlier passes. The `x > 0` guard makes the first pass ignore whatever `vGrooves` held before the loop, so a leftover true from earlier configuration can't leak through.

With zero layers the loop never runs, and the flag keeps its prior value, exactly as it does now. The comment needs rewording to describe the accumulation. A test should build a zone with two layers where only the first path contains "v" (lowercase, to cover the case-insensitive match) and expect `vGrooves` true. It should also cover a zone whose flag starts true but has no V in any layer, and expect false.